Reading the device firmware list fails when a hardware-major field has no dot in it. It also breaks when the field is padded with nulls instead. The list should still load and show that value. Separately, a failed delete shows a success-style notification when it should show an error.

When parsing the firmware list packet, I copy 17 bytes into firmwareMajorArray and decode them as UTF-8. Then I keep only the text before the first '.' using Substring with IndexOf("."). If the field has no dot, IndexOf returns -1 and Substring throws. That aborts the whole list parse. If the field is null-padded with no dot, IndexOf also returns -1 and Substring throws there too. Splitting on both '.' and '\0' and taking the first piece handles all three cases: a dotted version, a bare number, and padding. It never throws, because Split always returns at least one element. The other fields parsed the same way near this one probably need a look for the same IndexOf pattern.

In the delete path, the else branch logs "删除失败" but notifies with Status.Succeess, so a failure looks like a success. It should use Status.Error. Tests should feed major fields of "1.2" plus padding, "3" plus nulls, and all nulls, and check that no exception is thrown and the first segment is kept.